When a command or sticker link is picked in the chat emotion/link window, it is sent straight away. Its link message reaches the send path only through a field on the chat input fragment, set just before the send and cleared just after. That hidden state is fragile and hard to follow: any other caller of the send methods silently picks up whatever the field holds. The link message should go to the send path explicitly.

Today the cmd and pic cases of the link handler store the message in mPendingLinkMessage, call OnSendString or OnSendPic, then null the field. Inside those methods the message reaches the model through mInputModel.AddMessage(txt, mPendingLinkMessage). The field exists only to carry one value across a single call. It couples the callers to the ordering of set, call and clear. It also means any other caller of OnSendString or OnSendPic passes whatever the field happens to hold, normally null. I'd rather make that dependency visible in the signature. So I'll give both methods a second parameter, linkMessage. AddMessage gets that value, the two cases pass message directly, and the field goes away. I considered keeping the field and only tidying the set/clear, but that keeps the implicit state. The method bodies otherwise use the value only at AddMessage, so a parameter is the natural fit.

Both methods return early on several checks, such as onMainChat and related conditions. In the current code those early returns still reach the clear, because it sits in the caller. With a parameter there is nothing to clear, so that path gets simpler. I still need to search the file for every other call to OnSendString and OnSendPic, for example from the send button or the sticker path. Each one has to pass an explicit value, probably null, to keep today's behaviour. A test should check that choosing a cmd or pic link calls AddMessage with that link's message, and that ordinary sends still pass null.